The hotfix gameplay code (unit exam, final fight, homeland, unit testing, story map and others) opens, hides and closes windows through a table of UI identifiers that it reaches by qualifying through `Main`. This ties hotfix modules to the main side for every window reference. Window ids should resolve from the hotfix side, unqualified, so these modules stop depending on `Main` for them. Every window must keep opening, hiding and closing exactly as it does now, including the exam fail window, the back frame, the white mask and the answer panel.

Right now this mediator sends every window call through `Main.UIs`. That covers `AppCore.UI.Show(Main.UIs.WndAnswerFail)` after `GameOver()`, the `Hide`/`Close` calls in `GameOver` for `FrmExamBack`, `WndUnitExamPanel`, `WndUnitExamSoldier` and `WndUnitExamEnemy`, the `FrmExamBack` and `FrmWhiteMask` shows in the entrance sequence, and the awaited `ShowAsync(Main.UIs.WndUnitExamPanel)` before `SHOW_ANSWER_PANEL` is sent. The logic is fine. The issue is only where the identifiers come from. The hotfix code reaches into the `Main` side for its window table, so it stays coupled to it.

I plan to refer to the table as plain `UIs` and let normal name lookup from `Hotfix.ChineseCharacter.*` find the hotfix-side table. I prefer that to a `using` alias to `Main.UIs` in each file, because an alias only hides the dependency and does not remove it. I still need to check that `UIs` resolves to the intended type in every namespace that uses it. If some closer namespace or a `using` brings in a different `UIs`, the code could still compile and silently point at other ids. I also need to check that each member these files use exists under the same name and refers to the same window: `WndAnswerFail`, `FrmExamBack`, `FrmWhiteMask`, the unit exam windows, `WndAllSettlement`, `FrmEntryMenu`, the AR and catch-fish panels, the skewer windows, `WndHelpContent`, `WndLocalCustom`, `FrmCustomerCenter`, and the final fight, `FrmBack`, `FrmSkip` and `WndPlayerInfo` windows.

The same swap has to happen in every hotfix module that uses `Main.UIs`: homeland settlement, the unit testing catch-fish and skewer scenes, the story map help and customer centre, and final fight. After that I should search the whole hotfix code for any `Main.UIs` left behind. Nothing else changes. Call order stays the same, including the optional `AppCore.UI?.Hide` calls, the `SuppressCancellationThrow` awaits, and `GameOver` closing the battle UI before the fail window is shown.

The first check is a clean build with no leftover `Main.UIs` in the hotfix code. At runtime, a unit exam run should show the back frame and the white mask during the entrance. The answer panel should finish showing before `SHOW_ANSWER_PANEL` arrives. On failure, the exam windows should close and then `WndAnswerFail` should open. A quick pass through final fight, homeland settlement, the catch-fish and skewer scenes (AR and non-AR), and the story map help would confirm the other ids map to the right windows.